The daily announced refresh can be scheduled more than once on the same day. After today's refresh has been requested, a later scheduling call still treats that state as "nothing scheduled" and queues another announced replan, so the user can see the refresh, with its progress and alerts, a second time. Today's request should stand until an announced run completes or the date changes. Separately, when replan requests are merged or copied, the fact that the user started one is lost. It should carry through.

The scheduler keeps `_nextScheduledAnnouncedReplan` as the next due time. `MinValue` means nothing is scheduled. Once the daily refresh is requested, the field is set to `MaxValue`, and the comment there says this marks today's refresh as requested until an announced run completes or the date changes. The replacement check does not follow that. It treats `MinValue` and `MaxValue` the same and overwrites either with the new due time. So any later scheduling call on the same day puts a fresh due time back in place, and the refresh runs again.

`MaxValue` alone cannot tell "requested today" from "requested on an earlier day". I will add a `_dailyRefreshRequestedDate` field and set it to `now.Date` whenever the field is set to `MaxValue`. Before the earlier-wins comparison, I return early if the field is `MaxValue` and that date equals today. A `MaxValue` left from an earlier day still falls through to the existing check and is replaced, which gives the date-change behaviour. I prefer this to a different sentinel value because every other place that reads `MaxValue` keeps working as it does now. `MinValue` handling and "earlier due wins" stay the same. The field starts at `MinValue`, so it never matches a real date before the first request. I should still check that whatever resets the field after an announced run completes does not need to clear the date as well. That looks fine, since the guard also requires `MaxValue`.

The merge and clone helpers for requests copy every flag except `IsUserInitiated`. I will OR it in the merge, the same way as `SuppressProgressWindow`, and copy it in the clone. Tests should pin down three things. A second scheduling call on the same day after the daily request leaves `MaxValue` in place. A call on the next day replaces it. Merging a user-initiated request with a background one keeps the flag set.